The clip-playing actions that start an animation with sound are hard to read. StartClip takes PascalCase parameters (Obj, ClipName, Speed) next to the lowercase wrapmode. Locals are vaguely named, such as compA, compB and res. The return value of the play-with-sound call is stored in a variable that is never used. I want clear, consistently cased names and no dead locals, so the code is easier to maintain. Behaviour must stay exactly the same.

StartClip plays a clip through Anim.PlayWithSound, which fills the sound field via an out parameter. When anotherSound is set, it may load an extra AudioClip from a Resources path built from typeOfAnim and animName, then replace sound through ScenarioUtils.PlaySound. The result of PlayWithSound goes into anim, which is never read. The parameters use mixed casing: Obj, ClipName and Speed in PascalCase, wrapmode all lowercase. These read like types or properties and clash with C# conventions for parameters. In the entry method, compA and compB hold the Animator and Animation lookups, and the names hide which is which. The fix is a naming pass. The parameters become target, clipName, speed and wrapMode. The loaded clip is called clip. The two lookups become animator and animation. The unused anim assignment is dropped, but the call itself stays because its out parameter still sets sound.

Every use of a renamed identifier has to follow, including speed and wrapMode in the extra-sound PlaySound call and its WrapMode.Loop check. The existing comments still hold. A sibling action has the same StartClip signature and the same unused anim local around ScenarioUtils.PlayWithSound, so I give it the same treatment for consistency. Nothing observable should change. Existing behaviour around sound playback, looping and the early return when neither component exists should pass unchanged, and compiling cleanly is the main check.